The coroutines in AnimationExt that play an animation on unscaled real time contain leftover clutter. Each one declares a `time` local that nothing ever reads, which probably shows up as a compiler warning. Each also names its locals with an `m_` prefix (`m_PreviousTime`, `m_DeltaTime`, `m_RealTime`, `m_Time`), which makes them look like member fields. `m_Time` also sits awkwardly next to Unity's `Time` class. Please tidy both coroutines so the locals have clear, conventional names and the dead variable goes away. Playback, looping and listener timing must not change.

Both coroutines work the same way. They take the AnimationState for `name`, call `animation.Play(name)`, and record `Time.realtimeSinceStartup`. Each loop pass then computes the real delta, adds it to `m_Time`, sets `anim.normalizedTime` to `m_Time / anim.length`, and calls `animation.Sample()`. When `m_Time >= anim.length` the loop either stops or, if `wrapMode` is `WrapMode.Loop`, resets the counter to 0. The listener variant also peeks at a queue of AnimationListener entries. It fires one listener per frame when `m_Time >= next` or when `next < 0f`, and it rebuilds the queue from `listeners` each time the loop wraps. Both coroutines declare `float time = 0.0f;` and never use it.

The work is purely cosmetic. The `m_` prefix is the usual field convention, so here it misleads: these are locals inside iterator methods. `m_Time` is the worst case, because the code right next to it calls `Time.realtimeSinceStartup`. I'll use `previousTime`, `deltaTime` and `realTime`, and call the accumulator `elapsed`, since that is exactly what it holds and it can't be confused with `Time`. Reusing the name `time` for the accumulator would have been the obvious shortcut. I'm not doing that because `anim.time` and the listener's `.time` already mean positions in the clip, and `time` alongside `Time` reads badly. So the unused `time` local is deleted outright, not repurposed.

I could also fold the locals into the loop body, or drop `deltaTime`, since it only feeds `elapsed`. I'm keeping the current structure so every line maps one-to-one onto what exists now. That keeps the rename easy to verify and leaves the arithmetic and the wrap and listener conditions exactly as they are. Every reference has to change together in both methods: the declaration, the initial `previousTime` assignment, the per-frame update, the normalizedTime computation, the `>=` comparisons, and the reset to `0f` in the loop branch. The listener variant also has the `elapsed >= next` check. All of these names are locals, so no callers are affected. Nothing outside the two methods should need to change, though a quick search for `m_Time` elsewhere in the class is worth doing.

No new behaviour needs testing, so the point of any test is to confirm nothing moved. A non-looping clip should stop once elapsed time reaches its length. A looping clip should restart from normalized time zero. In the listener version, listeners should fire in order once their time is reached, a negative time should fire on the next frame, and the queue should repopulate after each loop.